The assembly resolver answers every failed assembly lookup with the embedded NAudio assembly, even lookups such as satellite resource assemblies. It also loads a fresh copy each time. It should answer only for NAudio, and hand back the same loaded assembly on every call.

Today CurrentDomain_AssemblyResolve in Program ignores args.Name. Whatever assembly the runtime fails to find, including a culture satellite like SOD2ModTool.resources for "de", gets the NAudio bytes read from the SOD2ModTool.NAudio.dll manifest resource. Each call also runs Assembly.Load on a fresh byte array, so repeated lookups probably produce separate NAudio assemblies whose types do not match each other. I plan to parse args.Name with AssemblyName and return null unless the simple name is "NAudio". Returning null lets the runtime fall back to its normal handling. I will cache the loaded assembly in a static field and return it on later calls. I compare the simple name rather than the full string, so version or culture differences in the request still resolve.

The test in this file reaches the private static method through reflection and invokes it with a null sender. It checks three things: a resources lookup returns null, an NAudio lookup yields an assembly named "NAudio", and a second NAudio lookup returns the same instance.